The code behind the program page's JavaScript bridge, and several related pages and helpers, is cluttered with one-use local variables, renamed copies of values the code already holds, and casts that add nothing. A value is often copied into a temporary just to call one method on it, and a leftover computation's result is never used. This makes the message handling harder to read and review. I want these spots tidied so each step reads directly, with no change at all to what the app does, publishes or stores.

The bridge handler matches the incoming call name upper-cased against JsSendName, then against JsGetName, and dispatches in a switch. The code is correct but noisy. After TryParse fills sendName, it is copied into sendKind before the switch, and getName is copied into getKind the same way. Each SET_FLY_* case reads jobject["Value"] into an intValue local before assigning it to SendData. EventName values are stored in locals named name, saveEvent or eventName only to call ToString on them before RxPublisher.Publish. In two places log is copied into a local FSharpFunc called invoker just to call Invoke.

I plan to inline all of these. Each temporary is assigned once and read once, and nothing runs between the write and the read, so inlining keeps the order of evaluation. The only case I need to check is SET_FLY_THROTTLE. It reads Value once for the log message and again for the assignment. The comment says a missing or non-numeric Value throws and leaves the throttle unchanged, and with the assignment reading the token directly this stays true: the throw happens before the setter runs. I am not merging the two reads, because that would be more than a tidy-up.

Two removals need more care than the rest. In the data-sending method, data.toMap() is called and its result, map, is never used. Dropping it is only correct if toMap has no side effects. It probably only builds a dictionary, but I still need to look at FlySendData to confirm that. In the PROJECT_LOADED case, new Action(this.LoadMapScript) becomes a bare method group, and the unused Task local goes away. Device.InvokeOnMainThreadAsync has overloads taking Action, Func<T> and Func<Task>. The method group should still bind to the Action overload as long as LoadMapScript returns void, so I will check its signature. The returned task was never awaited before, so dropping the local does not change how errors surface.

StopListen currently copies disposeBag into value, tests it for null, and disposes value.Value. Reading the field twice instead means another thread could clear disposeBag between the check and the use. I expect StopListen runs from page lifecycle calls on the UI thread, but that should be confirmed. The clearing that follows is untouched, so a second call is still a no-op. savePath keeps its name check and its format; I only read saveDir inline. The file-listing loop stores ProjectFile.Create(files[j]) directly into projects.

The same tidy-up applies in the other files. There I rename the opaque ff to askAndReconnect, and delegateArg0/delegateArg1 to sender and args. I inline single-use results such as the alert task's Result and GetConnected, and drop casts the compiler already makes implicitly: float to double for Point, the Page cast on an argument that is already a Page, and the double cast in Vibrate. The one I want to check is removing the (object) casts before RxPublisher.Publish. If Publish has a generic overload as well as an object one, the call could now bind to a different method. I need to look at RxPublisher before settling that.

Tests should pin down behaviour rather than structure. Each SET_FLY_* message should set the matching SendData field, and SET_FLY_TURN_AROUND should still write Rotation. A missing Value should throw and leave the field as it was. GO_BACK and the back click should publish "Back". Saving a project should write the file to saveDir/name.sb3 and publish SaveProject only after the file is written. CallJsFun should publish ExecuteJs with the window.name('json') script, and a second StopListen call should not dispose anything again.